Logging calls across the codebase use a mix of LoggingLevel names: INFO, EXCEPT, Info, Error, DETAIL, HLIGHT, DEBUG, FATAL and Debug3. The nav-error page handler should log with the single consistent set of level names so that every file builds against one enum and severities mean the same thing everywhere.

In the nav-error handler I log the URI I'm about to load at LoggingLevel.INFO. If setting webBrowser.Url throws, I log the failure at LoggingLevel.EXCEPT. Other files use different spellings for what are probably the same levels, such as Info and Error in the startup code, or DETAIL, HLIGHT and FATAL in the action handling. So the level vocabulary is inconsistent across the project. I'm moving every call site onto the LOG_-prefixed names, LOG_DEBUG, LOG_INFO, LOG_IMPORTANT and LOG_ERROR, rather than keeping aliases for the old names. Aliases would leave the inconsistency in place.

Here the informational message maps to LOG_INFO and the exception message maps to LOG_ERROR. Nothing else about the handler changes: the URI construction, the try/catch and setting navErrorIsVisible all stay as they are. Every other caller of the old level names still needs a look, because they all have to switch together for the build to succeed. A useful check is that a failed URL load still produces an error-level entry that passes the minimum logging level filter.